When a script's metadata file is written to the repository, the script's status (for example Published) is dropped. After a save or a sync, the status silently goes back to the default. The status should be stored with the other metadata so it survives the round trip.

The generator builds the metadata PowerShell with a format string. It sets $ScriptInfo.Name, Description, ManualTime, Tags, FullPath, RequiredPowerShellVersion, ErrorAction and DisableManualInvocation through placeholders {1} to {8}, then emits $ScriptInfo. Status is never written, so any status set through Set-UAScript -Status lives only in the database. It is probably lost whenever scripts are reloaded from the .Meta.ps1 file.

I'll add a $ScriptInfo.Status = '{9}' line and pass script.Status as the tenth argument. As an enum, it formats to its name (such as Published). The loader then needs to turn that string back into the enum, which PowerShell's assignment should handle, though the reader side still needs checking. No quote escaping is needed because enum names have no apostrophes. A test should set the status to Published, reload, and assert that Status is still Published and that the meta file contains the line.